When a settings map produced by the compiler is loaded, the board compatibility comes out wrong for boards like SPES866. Because of this, Download settings offers the wrong modules for the project's board. Loading a compiled map should report the correct board.

At the moment, loading a settings map reads a single byte at offset 5 of `settingRaws` through `m_pointer.SetValue`. It then takes `ByteArray.GetBitIndex` of that byte and casts the result to `eBoard`. The compiler, however, writes the board's bit as a 16-bit word with the high byte first. The current code therefore looks at only one of the two bytes, and for a board whose bit sits in the other byte the index comes out wrong. The fix is to read the value as a list of bytes. I use the `List<byte>` overload of `SetValue` rather than the single-byte one, combine the bytes with `ByteArray.GetUInt16(board, 0)`, and pass that to `GetBitIndex`. I still need to check that `GetUInt16` assumes the same byte order the compiler uses, and that `SetValue` fills the list with the right field length. I also need to confirm that `GetBitIndex` accepts a 16-bit value.

I am adding a comment that records the layout the compiler writes. Any failure still falls into the existing catch. The test should compile a project and load the resulting `SettingsMap` into `FileSettings`. It should then assert that `Load` succeeds and that `BoardCompatibility` equals `eBoard.SPES866`, since that is what Download settings relies on.